Selecting an SMF that is cut off before its last track's end-of-track event is not handled like other bad files. Such a file should be rejected cleanly: the location box shows "Cant play this SMF !" and PLAY stays disabled, so a damaged file cannot crash or confuse the player.

When a file is selected, the form reads it into the SMF array and treats SmfPlaySet() == 0 as success. Codes 1, 3, 4 and 17 already cover a bad header or length, too high a format, too many tracks and a missing "MTrk". A track that stops short of its end-of-track event is not among them. In that case the parser probably keeps reading past the end of the array, and the IndexOutOfRangeException escapes the file-select handler. I plan to catch that exception around the SmfPlaySet call and map it to result 1, the existing code for a bad length. That way the current failure path sets the message and disables PLAY, and I avoid adding bounds checks all through the parser. The comment on the result codes needs to mention this case too.

Separately, TimerProc calls InitializeCriticalSection on every tick. Each tick therefore re-creates the section it is about to enter. I am moving that call into the constructor so it runs once. For the test, I take a known-good SMF and drop its last three bytes, which removes the FF 2F 00 end-of-track event. The test should check that the error message appears and that PLAY is disabled afterwards, even though a good file had enabled it just before.